The brawl test harness can only stage a bare punch-and-pickup fight, so blocking, weapon wear and breaking, running, and the three powers have no tests. These fights need sounds, a power bar on the HUD, a way to tell which enemies are near the player, and enemies that can be detected. Each test also resets game state by hand, one flag at a time. This misses whatever the game clears when a new level starts, so counters and cheat toggles can carry from one test into the next. The harness should start every test the way a real level starts and build enough of the scene to cover these mechanics.

Right now the BrawlTest constructor clears a handful of GameManager flags (InMenu, IsDead, HasWon, ArenaEnd, IsArena, IsUGC) and CharacterManager.EnemiesKilled, unpauses, restores time scale and releases every action in BrawlActions. BrawlScenes builds a managers root, an EntityManager, a player with a first-person controller and weapon arms, one-handed weapons and enemies. That is enough for a punch and a bat swing. It is not enough for the tests I want next: a blocked blow that wears the weapon, a weapon breaking in the hand, and powers that cost power.

The hand-written reset is the weak spot. Those tests touch state it never clears, such as StatsManager.CurrentLevelWeaponsBroken and CheatsManager.UnbreakableWeapons, and every new mechanic would add another line to remember. The game already has a reset for a level the player walks into, GameManager.FullResetForNewLevel, which I believe AddMissingManagers calls. Calling it with a real level name, "BikerBar-Standard", means tests start from the same state a level does. I still need to check that it covers the flags I am dropping, EnemiesKilled above all, because the first brawl test asserts that it equals 1 after one kill. I keep Paused, CanControl, the player and enemy references and the time scale as they are, since I am not sure the reset touches them.

The scene also needs more pieces. Powers play sounds by name, so the managers root gets a SoundLibrary with one empty clip for each name the brawl uses, including FootstepDefault. The library is read only once per run, by the first sound manager, so it has to be built inside CreateManagers and not by individual tests. The player needs hitSound and blockSound, and the controller needs feet plus walk and run speeds. Those speeds and the step interval are private serialized fields. Adding public setters only for tests would change game code, so I set them by reflection, the way the prefab sets them in the inspector. I also expose WalkSpeed and RunSpeed as constants so a running test can compare against them. The run action joins BrawlActions so a held run key is released between tests.

For powers, the player needs a NearbyEnemyTrigger child to fill nearbyEnemies. Enemies need a BoxCollider, or a test has no collider to pass to OnTriggerEnter. The EntityManager holder also gets an EnemyManager, which the combat code probably looks up there. A separate CreatePowerHUD builds the bar with its three levels of bits, masks, backgrounds and ready texts. It is kept out of the default level because only the power test needs it. Its UI helper reuses an existing component so it does not add a second one, since new UI objects already carry a RectTransform.

The Image and Text fields need the UnityEngine.UI import. There is a limit here: one empty clip per sound name covers only the names I list. Any other name a power asks for would have no entry, and I expect that to show up in the error log the tests check.

The tests should pin down these outcomes. While blocking, a hit raises the weapon's blockCount and costs it weaponDamageAmountOnBlock of its health, and the player's health stays at 1. Without the block, the player takes the damage. DamageWeapon does nothing under UnbreakableWeapons. Breaking a weapon removes it from the hand and counts it in the stats. A power fails when there is not enough power, and spends the power when it is used. Every test should end with no logged errors.